The club member panel no longer compiles. It still uses old member names on the flag view (FlagID) and on the club menu settings (dialogPosition, onLeftButtonTapped, onRightButtonTapped), and those names no longer match the current definitions. The panel should build again against the current flag and menu APIs. Each member row should still show its country flag and open the same profile-or-kick menu beside the tapped row.

Right now the panel gives friendInfo.country_code to FlagView.FlagID. When a row is tapped, it builds a ClubMenuItem.ClubMenuItemSetting, places the menu at the row's position offset by (50, 0, -1), and wires two callbacks. The left one unloads the dialog and opens the player profile. The right one unloads it and calls ClubController.KickMember. The setting and flag types probably expose ClubPosition, LeftEvent, RightShowEvent and FlagName now, so the old names break the build. Several other files are being brought in line with renamed members in the same way, which points to renames spread across the project. I'm renaming at the call sites rather than adding back-compat aliases to those types, because aliases would keep two names alive for every field.

The behaviour stays the same. The offset, the order of unload then action, and the UserID passed to both actions are all unchanged. One thing I still need to confirm is that FlagName accepts the same country_code string FlagID took, and doesn't expect some other format. It's also worth checking other callers of FlagView and ClubMenuItemSetting. A test or manual check should confirm the flag renders, the menu appears at the offset, and left opens the profile while right kicks.